The UI test classes (ResizeEtcTests, PrintSchoolTests, CstmPhotoRunTests) each carry their own private copies of the same helpers. These cover the zip password the program writes, making a temp order folder, setting up a fresh program folder with studios and saved user settings, calling form event handlers, simulating file drops, switching tabs, picking combo box items, and finding and reading the uploaded zip. The copies have already drifted apart, for example in folder prefixes and the studio list. I want these helpers to live in one place shared by all the UI tests, so a fix or behaviour change is made once and every test follows it.

In ResizeEtcTests I keep a private ZipPassword constant and private shared versions of NewOrderFolder, CallHandler, Drop, SelectTab, Answers, Choose, UploadedZip and ReadZip. StartAs also writes the program folder inline: FreshProgramFolder, WriteStudios with one studio, then an appClass_New serialised to db\setting.xml. PrintSchoolTests and CstmPhotoRunTests hold near-identical copies that differ only a little. Print's StartAs writes a second studio, "第二写真館,234567", so the send asks which studio to use. Cstm's StartAs takes a dedicated flag that sets UseCustmSP and AuthCher. The temp folder prefixes also differ: "dalnolor_order_", "printjob_" and "cstmjob_". The cause is copy-paste growth, and any fix has to be made three times.

I am moving the shared pieces into the Harness module, which every UI test already uses. The zip password becomes a public constant there, and Harness gains the SharpZipLib and XmlSerializer imports that this needs. The folder setup becomes a StudioFolder routine with optional dedicated and otherStudio arguments, so that one body covers all three variants. Print's tests then call StartAs(code, False, "第二写真館,234567"), which keeps their two-studio setup unchanged. NewOrderFolder gets an optional name, because Print calls it without one while Resize and Cstm pass one. CallHandler and Drop move over as they are, except that Drop now pumps Application.DoEvents after the drop. That is a small behaviour change for the drop callers, and it matches what SelectTab already did.

Resize cannot simply use the new StartAs in Harness. Its own StartAs first calls UseTestConfigSettings, because Mono's settings provider reads the entry program's config. It also links the runner's log folder, since FTP_send encrypts MPut.log under Application.StartupPath. So I keep Resize's StartAs and replace only the inline folder-and-settings block with StudioFolder(code). As a class member it takes precedence over the module's StartAs, which is what I want here. Pulling the settings and log-link steps into Harness as more options would be the other route. I would rather not, because only Resize needs them today.

Choose is the one helper whose signature changes. The Resize version cleared SelectedIndex to -1 before picking, so that SelectedIndexChanged fires even when the item is already selected, and then asserted on the text. The shared version probably makes that reset optional, with Resize asking for it explicitly by passing True on each of its five combo picks. I still need to check which argument position and meaning Harness settles on, because other callers may rely on the plain pick. SelectTab, Answers, UploadedZip and ReadZip likewise need to be in Harness with the same behaviour, or the Resize tests will no longer compile.

LabHeard and JpegSize stay in ResizeEtcTests, since they are specific to it. The imports at the top of the file may now be partly unused, but leaving them is harmless. The Print and Cstm classes lose their copies in the same move, so that nothing ends up defined twice. Their own ZipPassword constants go too, because they would shadow the Harness one.

No new test is needed, since this is a refactor of test support. The existing tests must still pin down the same behaviour. The Resize order must still upload a zip that decrypts with the shared password and holds both images at the chosen size. The Print tests must still see the studio choice prompt that the second studio triggers. The Cstm dedicated-mode tests must still start with UseCustmSP and AuthCher set. If the Drop pump or a Choose without the reset changes timing, those tests are where it will show.